The data-access layer's shared connection and its helper methods carry short names that say nothing, like `upi`, `uqk`, `uqu`, `urk`, `urv`, `ura`, `uss`, `ust`, `uqp` and `utd`. Every caller, including this relation-link class, reads as a row of cryptic calls. Nobody can tell a count from an insert or a key lookup without opening the helper. I want the connection and these helpers to have descriptive names, with every call site updated to match. Behaviour must stay exactly the same: the same SQL fragments, flags and return values.

This class is a thin wrapper over the shared DBIO helpers, and every call passes `ref DBIO.upi` plus a table name and string-table fragments. `LookupSortOrder` calls `ust`. `Save` and the insert branches of the reattach methods call `uqk`. `DeleteByOwner`, `DeleteByItem` and the batched removal in the sync method call `uqu`. Id lists come from `urk` and rows from `urv`. The existence checks in `ReattachItems` and `ReattachOwners` go through `ura`, and so does `CountWhere`. The current order comes from `uss`. The final text rewrite uses `uqp`. None of these names tells a reader what happens. Other classes such as PersistentItem and StockOperation use the same helpers, and so does the maintenance code.

The cause is only naming. The logic is fine, but anyone reviewing `ReattachItems` has to remember which of `ura` and `uss` returns a count and which returns a scalar. So I am renaming the connection to `MainConnection`. The helpers become `GetLongScalarFiltered`, `UpdateTable`, `CountRecordsWhere`, `ReadLongValues`, `ReadRecords`, `CountRecords`, `GetLongScalar`, `UpdateRecordByKey` and `ReadRecordByKey`. I will update every caller in one pass. I am choosing a straight rename over leaving the old names as forwarding wrappers. Wrappers would keep two vocabularies alive, and a `ref` field cannot be aliased cleanly anyway.

The maintenance code already calls some of these operations by other descriptive names, `ReadLongColumn` and `DeleteRows`. Those have to settle on the same vocabulary so there is one name per operation, which means `ReadLongValues` and `CountRecordsWhere`. One thing needs a look before I commit to that. In this class `uqu` backs `DeleteByOwner`, `DeleteByItem` and the batched delete of removed links, and `DeleteRows` in maintenance resolves to it too. `CountRecordsWhere` does not read as a delete. I should check the helper body so the chosen name matches what it actually does, rather than trusting it. `uqn`, the keyed partial update in both reattach methods, gets no new name yet. Only its connection argument changes there, so it will stand out as the one cryptic call left.

The edge cases are about keeping arguments and flags exactly as they are. `ReattachItems` passes `true, true` to the row reader, while PersistentItem passes `true, false`. The trailing `true` on the count and delete calls and the `nolog` pass-through in `Save` must stay untouched. The `ref` semantics matter because helpers may reopen or replace the connection. Renaming the field must keep it a field, not turn it into a property, or every `ref DBIO.MainConnection` stops compiling. Call sites that take an explicit connection, like StockOperation's `Load(ref connection, …)` and `Save(ref connection, …)`, only get the helper renamed.

Beyond this file, every other user of these helpers needs the same update, including the ones I have not opened yet. The compiler will flag any missed call once the old names are gone. Comments are different, because the compiler ignores them. StockOperation's `LoadById` comment still says it uses "the shared DBIO.upi connection", so comments across the project mentioning the old names need a sweep too.

For testing, the build itself is most of the check, since a rename either compiles or it doesn't. On behaviour, I would pin down `ReattachItems` and `ReattachOwners` against a small fixture. For a link that already exists on the target, only a positive source order should be copied, and only over a target order of zero or less. For a link that does not exist, a new row should be inserted. A sync test should confirm that unlisted links are deleted in one statement and new ones added. `CountWhere` and `LookupSortOrder` should return the same values as before.